The item shop panel no longer compiles against the current shop and network APIs: the shop reload request and the buy-all-items call now have different signatures. The panel needs updating so the project builds again, with reload and buy-all behaving as they do today.

The panel currently builds `ShopReloadRequest` from `ShopType.Item` alone and calls `GameMaster.World.ItemsShop.BuyAllItems()` with no arguments. Both signatures have changed along with other call sites across the project, such as `ShowPremiumShops`, which now takes an extra bool, and `Lexicon.Get` replacing `GetByTextTag`. So this is call-site alignment, not new behaviour. The least risky fix is to pass explicit values that I expect match the old default path: `false` for the new reload flag and `null` for the new `BuyAllItems` argument. I still need to check in the request and shop code what each parameter does, and confirm these values really keep the old behaviour. I'm not adding new UI state to decide them.

Everything else in both flows stays as it is. `ItemShopReloadsDone` is still incremented and `SetupReloadButton` is still called. The reload callback still ends the Loading input block. After a successful `BuyAllItems`, `GetItemsFromSlots` is still read and passed to `OnItemsBought`. A test should check that reloading sends an item-shop reload request and releases the input blocker. It should also check that confirming buy-all calls `OnItemsBought` only when `BuyAllItems` succeeds.